The decode helpers for the packet header's first byte, decodeCompress and decode4ByteLength, name their parameter "version", even though it is the mask byte carrying flag bits. That misleads readers and callers. The parameter names should match what is actually passed, with behavior unchanged.

decodeCompress and decode4ByteLength each take an sbyte named version. They AND it with FIRST_BYTE_MASK_COMPRESS or FIRST_BYTE_MASK_4_BYTE_LENGTH and return whether the result is nonzero. The value is plainly the first header byte, which holds several flag bits, and not a protocol version. The matching encode methods in the same class call that byte bs. So "version" is simply the wrong name and invites someone to pass the actual version field. I'll rename it to maskByte in both methods and leave the expressions, types and return values alone.

C# callers can bind arguments by name, so any call that writes version: would stop compiling. I need to search the project for that, though positional calls are probably the norm. The other decode helpers in the class still need a look for the same misnaming. A test only needs to confirm that each flag is read the same as before, both set and clear, including a byte with the high bit set that is negative as an sbyte.